BidiAlgorithm.ResolveLevels leaves a tab at its embedding level. Per rule L1, segment separators, and whitespace before them, should drop to the paragraph level. So for "\u0661\t(\u0662)" with auto direction, the tab should get 0, as the Unicode BidiCharacterTest data expects. Without that, mixed-direction text containing tabs is laid out wrong.

Today ResolveCodePointLevels splits the code points after each paragraph separator. It resolves each chunk with BidiParagraph.Resolve, and the levels come back exactly as that resolution leaves them. Rule L1 is never applied on this path. So a tab (class S) after an Arabic-Indic digit keeps the raised level it was given, where it should fall back to the paragraph level. The comment refers to ApplyLineRules, which probably does L1 for lines, but the per-paragraph resolve doesn't go through it. I want the same rule here. After each paragraph resolves, I walk it backwards from its last code point. A reset flag starts set, because trailing whitespace at the paragraph end also resets. It is set again by B or S, and cleared by anything that is not BN, WS or an explicit formatting class (LRE and above). Every position while the flag is set gets the resolved paragraph level.

The test pins the BidiCharacterTest case 0661 0009 0028 0662 0029. It expects levels 2 0 1 2 1 and a return value of 0. That shows only the tab drops to the paragraph level. The surrounding digits and brackets keep their levels. The doc comment on ResolveCodePointLevels should also say that L1 is now applied per paragraph.